The seeded tool database does not line up with what the client expects. The client lists job locations only when their location type is 6 and tool carts only when the type is 3. The seed gives the machine location type 2 and has no tool cart at all, so a freshly seeded database shows no usable machine location, and the seeded job has no cart. I want the seed to produce a tool crib, a tool cart and a machine location whose types match these client conventions. The job should also get a cart that is booked on the right account, so the seed works end to end in the client.

Right now the seed creates two location types: id 1 named "Storage" and id 2 named "Machine". It creates two locations on them. One is the "Tool crib" with four places A1 to A4, booked on accounts[0]. The other is "DMU 50", which carries the machine type and the job master and has places T1 and T2. The seeded job points at DMU 50 as its Mlocation and has no tool cart. Both duplos sit in the crib.

The client filters job locations on type 6 and tool carts on type 3. It books a cart on its availability account and any other location on its stock account. Under the current seed, DMU 50 is type 2, so the client never offers it, and no location of type 3 exists. The ids themselves are the problem. The names don't matter to the client.

I could change the client to accept the seed's ids, but the client's numbers are the established convention. The seed is the part meant to be "the plainest working data", so the seed should follow the client. I keep type id 1 for the crib and rename it "Tool crib" so the type and the location agree. I add type 3, "Tool cart", and move "Machine" to id 6. No location type with id 2 will exist any more. Anything else in the project that hard-codes id 2 or looks up the name "Storage" probably needs a look.

Next I add a location "Tool cart 1" of the cart type, with two places named W1 and W2. Because the client books carts on the availability account, the cart should not share the crib's account. I give it accounts[1], which is expected to have account type 2. DMU 50 gets ToolCart set to this cart, and the job gets ToolCart set to the same cart, so the machine and the job agree. The cart must be in the Locations AddRange along with the crib and the machine. Navigation fixup would probably insert it anyway, but listing it explicitly keeps the seed readable. Nothing else moves: the duplos still sit in the crib places and the job duplos still plan to DMU 50. I also update the class summary so it names a tool crib, a tool cart and a machine location instead of a storage.

The crib test currently includes LocationType and asserts the name "Storage". That would now fail, and the type name is not what the client relies on anyway. I change it to assert LocationTypeId equals 1, which also lets me drop the include. The job test should include ToolCart and its account. It should pin down three things in one assertion: the machine location has type 6, the cart has type 3, and the cart's account has AccountTypeNr 2. That checks exactly the conventions the client depends on. The existing checks still need to hold: status caption "S00", two job steps, duplos in the "Tool crib", and tool numbers matching the tool-list rows.

One edge to keep in mind is that the cart's places start empty. A client view that assumes a cart already holds tools will see none, and for an empty seed that is correct.